The main window and the screen-connect window each carry their own copy of the logic that keeps or deletes the SSH password and saves the connected profile. Both windows should share one behaviour, so that a fix to one cannot leave the other behind.

After a successful connection, both windows do the same work. They call Secrets.Set when the password should be remembered, and if it throws PlatformNotSupportedException off macOS and Windows they keep the message and turn RememberPassword off. Otherwise they call Secrets.Delete. Then they save the known profiles, replacing the matching Id or appending the new one. The copies differ in the names of the message and password variables and in the message's starting value (InitialStatus against null), and MainWindow decides with a local `remember` while ScreenConnectWindow reads profile.RememberPassword. I want to check that `remember` always matches profile.RememberPassword before folding them together.

I'll move this into ProfileStore, since it already owns Save and Forget. The method returns the saved profile and a nullable reason, so each window keeps its own presentation. ScreenConnectWindow shows the reason or falls back to InitialStatus. Tests should pin the replace-versus-append save, the delete when remembering is off, and the unsupported-platform case returning a message with RememberPassword false.